The parental-gate answering helper used by the scene tests insists on being handed a Session, even though all it does is tap the keypad and submit. Tests that otherwise get by with plain taps have to create and carry a session only to pass it along. Answering the gate should be possible without one, the same way tapping is.

Today Steps.Gate(Session s, bool right = true) reads the gate's MachineText label and splits it into digits. When right is false it changes the first digit with digits[0] % 9 + 1. It then sends each keypad tap and the Submit tap through s.Do("tap ..."). The session's only job is to deliver those taps. Several suites already use a Tap helper for the same job, and Label is already called unqualified inside Steps, so Tap is probably in reach too. I will drop the parameter and route the taps through Tap. I considered keeping an overload that still takes a Session, but that leaves two ways to do one thing for no gain. I still need to check that Tap does exactly what s.Do("tap ...") does, including any engine stepping, or the tests that check the log straight after the gate could start to fail.

Every caller needs updating: the MakeAScene, Spring, DressUp, Puzzle, WaterColor and Store tests. In WaterColorTests the local s from Enter() becomes unused, so I will drop it. The wrong-answer path, Gate(false), must keep working. The existing tests already pin that down: a wrong answer leaves UserText empty and logs no purchase or OpenURL, while a correct answer produces the "not paid" or OpenURL log entry.